The Sources tab tests drive modal windows in a brittle way. They find controls by caption text or by type alone, for example the only NumericUpDown or the TextBox whose text is empty. They answer dialogs with handlers listed after the test body, in the order the windows are expected to open. They can only check a message box caption by capturing it in a local variable. I want these tests to find controls by stable names and state their answers before acting. They should assert every message box caption seen, in order, and check that the tab stays inactive while the rating dialog is open.

Today every test in this class calls the statically imported Run from ModalDialogs. It passes a body lambda followed by a params list of Action<Form> handlers, and each handler is consumed by the next window that opens. Inside the handlers, Find<T> locates controls either by type or by visible text, so "Primary information", "Original source" and even an empty string identify controls. Press clicks a button by its caption. The rating test only works because the rate dialog happens to contain one NumericUpDown and one TextBox with empty text. The unlink test answers four prompts with Answer("No") and three Answer("Yes") but never checks which prompts these were. The paste test keeps a `refused` string outside the run so it can assert the caption afterwards.

The root problem is that the tests identify things by presentation. A label change, an added text box or a reordered dialog breaks them quietly or makes them poke the wrong control. I am moving to name-based lookup. The views need Name values set on the controls the tests touch: listSources and toolStrip on the tab view, and checkPrimary, radioOriginal, numericScore, textJustification and the buttons on the rating view. Those names are set in the views' own code, so they move with the fields and not with the labels. Inside the class I add small List and Action helpers so that Shown, Selected, Act and the "Edit" enabled check all share one lookup and don't repeat the ToolStrip query.

For dialogs I want the answers registered up front on a dialogs object that the run hands to the body. Message boxes are answered with AnswerMessage(DialogResult), chained in the order they are expected. The rating dialog is answered with AnswerPart<RateSourceView>, which receives the view itself instead of a generic Form. That keeps the handler typed and lets it reach the named controls directly. Because the handler is now a closure defined inside the body, it can also see `form` and assert that form.SourcesTab.Enabled is false while the dialog is up. The comment there records the intent: the tab's work item is inactive while the dialog's work item is active. After the second Rate, the test checks that the tab is enabled again.

I could keep the old ModalDialogs signature and just change Find to take names. But that keeps positional Form handlers, gives no typed access to the part, and still needs a captured local for captions. Recording every seen caption in a Seen list replaces that local. It also lets the unlink test state the full sequence: two "Unlink Source Citation" prompts, then "Remove Unlinked Citation", then "Unlink Source Citation". The paste test asserts just "Link to Source Exists".

There are edge cases to watch. If more dialogs open than answers were registered, or fewer, the helper should probably fail loudly rather than hang. I still need to check how it behaves. The registered answers must be consumed in order even when message boxes and parts are mixed. The Cancel path in the rating test has to leave Primary and Score unchanged, and the existing asserts already cover that. The remaining tests, such as the one that runs root commands, only switch to the new Run signature.

Beyond this class, the new helper itself has to exist, and the views need their Name properties. Other test classes that import ModalDialogs probably need the same migration, or else the old helper stays for them. What the tests should pin down: the exact sequence of message box captions, the evidence values kept after OK and left alone after Cancel, the "****" rating shown in the list, and the tab being disabled during the dialog and enabled after it.